The prefs helper class is hard to read because of vague local and parameter names that hide what values mean. The string read for a level's last-played time and the stored level type are both called tStr. The two boolean setters for "collect level launched after time to upgrade" and "force buy gold added" both take a parameter named force, which doesn't describe what is being stored. Rename these so the code says what it does, and drop needless temporaries, with no change in behaviour or stored keys.

The level-prefs loader reads a string with SimpleCrypt.GetString under key + level_LastPlayedTime, default "0", and converts it with System.Convert.ToInt64. The variable is named tStr. getLevelFromBaseKey reuses the same name for the level-type string, which defaults to "Map". It also declares type as LevelType.None and then overwrites it right away with the Enum.Parse result, so that first assignment is dead. setCollectLevelLaunchedAfterTimeToUpgrade and setForceBuyGoldAdded each take a bool called force and map it to 0 or 1. For the second setter, force reads as an instruction rather than the fact being recorded. The stuff-key builder stores type.ToString() + "_" + number in a local only to return it.

I'm renaming tStr to lastPlayed and typeName, and the bool parameters to launched and added. I'm folding the LevelType declaration into the parse and returning the concatenation directly. I'm not touching the SimpleCrypt keys, the defaults or the parse logic, because any change there would alter what is persisted or read back from existing saves. Renaming a C# parameter changes nothing at call sites unless someone passes it as a named argument. The rest of the program probably needs a quick check for any calls like force: true.

Behaviour stays the same. Enum.Parse still throws on an unrecognised type string, just as before, since the LevelType.None value was never actually used. A test should confirm this stays a pure refactor. It should round-trip both setters with true and false and check the stored 1 and 0. It should check that lastPlayedTime parses a stored value and defaults to 0 when nothing is stored, and that getLevelFromBaseKey still returns the Map type when no type is saved.